The boss fight misbehaves at its edges. Once the runner dies (for example, after giving up), the boss keeps firing missiles at a player who is no longer playing. When the boss is beaten, the monsters it summoned stay in the scene after the win and the return to the city skybox. The missile warning marker also appears in the wrong lane instead of where the missile lands. The boss should stop acting when the runner is dead, leave no summons behind when it goes away, and place its warnings over the lanes the missiles hit.

Today the boss's update moves it and its target to follow the player's z. It returns early only when `isDead` is true, so with the player's hp at zero or below the timer keeps counting and rounds keep launching missiles and summons. Summons are made through `Item.Create` and then forgotten, so nothing removes them when the boss goes away. The warning effect is spawned under `m_target` with its `localPosition` set from the track offset. That places it wrongly if the target's transform has scale or rotation. Setting the world `position` to `m_target.position` plus the track offset fixes the placement no matter how the parent is set up.

For the stop, I'll widen the early return to also cover `Player.Instance.hp <= 0`, keeping the position updates above it. For cleanup, I'll collect each summon in the creation callback. In `OnDisable` I destroy the ones still alive and clear the list. A summon may already have been destroyed by then, hence the null check. `OnDisable` fits better than a hook on the boss's death, because the boss object probably gets disabled both after a win and when a run ends.

The existing kill test has to change. It used to pick active summons with hp above zero, but the summon in the left lane may sit behind the missile. So I'll grab the first summon and exclude it from the kills, then check that `Items(502)` is empty after the win. I'll also assert that the warning's world x is -2.5, matching the crater. A new test damages the runner, clicks `btn_giveup`, waits 4, and expects no `item_missile` effects.